The guide code is hard to read because it leans on one-letter and numbered local names: d, t, t1, f, b, r1, r2. The same letter t means a guide type in one method, a turret in another and a Transform in a third. There are also unused locals, and a region header in GuideData is misspelled "Date". Anyone changing the tutorial flow has to decode every method before touching it. I want these names to say what they hold, with the guide behaving exactly as it does today: same steps, same targets, same save records.

The guide code works, but its names get in the way. The recycle check stores its find result in d, and the step-8 branch keeps the Lv 3 turret in t and a whole list of plates in slot. GuideMerge uses f and t for the two transforms to drag between. GuidePutSlot calls its turret parameter t1, the coin tally loops with t, and the pending-guide check uses b. In the tech-drag coroutine, r1 and r2 hold GraphicRaycaster components that nothing ever reads. The fix is renaming only, with no change to control flow.

I'll name each variable for its role: recycleGuide, lv3Turret, slots (plural, because it holds the plates collection and is indexed with [0]), fromTurret and toTurret, firstTech, turret, and guide. For r1 and r2 I won't invent names. I'll drop the assignment and keep the bare AddComponent<GraphicRaycaster>() calls, because the side effect matters. Without those raycasters, the lifted tech icon and bag slot could not receive the drag above the mask, so deleting the calls outright would break the step.

Two renames touch public signatures. Guide(GuideType t, int step) becomes Guide(GuideType type, int step), and GuidePutSlot(Transform t1, Transform toSlot) becomes GuidePutSlot(Transform turret, Transform toSlot). Positional callers are unaffected. Any caller elsewhere in the project that passes these by named argument (t: or t1:) would stop compiling, so I still need to search for those before committing. A serialized or reflected use of these parameter names seems unlikely but also needs a look.

I have to watch scoping as I rename. In GuideMerge, fromTurret and toTurret are Transforms, not Turret objects. Their later .transform.position reads behave the same as before, and the outer-loop exit still depends on both being non-null. In the lowest-turret search, the new local turret must not collide with lowestTurret or anything else in that method, and the Lv comparison keeps its strict less-than, so ties still go to the earlier plate. The lambda parameters x stay as they are, since they are conventional and short-lived. In the coin tally, the formula BuyTurretCosts * 2^(Lv-1) is untouched, only the loop name changes.

GuideData needs the same treatment so the two files read consistently. Its Data property's lazily created record d becomes data. The lazy behaviour stays: it creates a UGuideData, sets guideId and adds it to UserDataManager.GameData.guide.datas when none exists. I'll also correct the "#region Date" header to "Data". The region name has no runtime effect, but the typo is misleading next to a property called Data.

Since nothing functional should change, the test is that everything compiles and the guide still plays through as before. The recycle guide should still take over when merging is impossible. A Lv 3 turret on the plates should still jump to step 8 and point at the first slot. The tech drag should still accept input on the raised icon and bag slot, which confirms the raycasters are still added. A late call to Guide for an already-passed step should still do nothing. A save made before the change should load with the same guide progress, because the UGuideData fields and how records are registered stay the same.